Several spots in the AccuLine dialogs carry casts that do nothing and a local variable that is never read. They clutter the code and raise analyzer warnings. The wanted outcome is the same behaviour with these redundant conversions and dead locals gone.

In the print error handling, the code switches on `(SelvaLix.Types.ErrorCode)ret`. The case labels are `ErrorCode` members, so `ret` is probably already of that type and the cast is noise. I still need to confirm how `ret` is declared, because switching on a plain int would not compile against those labels. In the black-level handler, `contrastVal` is cast to float before it goes to `AdjustContrast`. The int converts implicitly anyway, but I need to check that `AdjustContrast` has no int overload the call could bind to instead. The `(Image)` upcast of `newBitmap` is harmless to drop because a `Bitmap` is an `Image`.

Elsewhere, `new Template("", (Bitmap)null, (Bitmap)null)` only needs those casts if another three-argument constructor makes the call ambiguous. I still need to look at the `Template` constructors before simplifying it. The unused `item` local in the overlay-restore loop can simply go. None of this should change runtime behaviour, so a check only needs to show that contrast adjustment and the error messages behave exactly as before.